The tray client misbehaves in several ways. The monitor thread changes the tray icon, its tooltip, the "Local Dispatching" menu text and balloons straight from a background thread, which WinForms does not allow. The poll loop never ends after the tray is removed, and a failing poll retries with no pause. The "may have stopped" and "restarted" balloons fire on each other's conditions. "Open default page" closes the dashboard instead of opening it. The support link has its url-variables and session-id values swapped and unescaped. All of these should behave as intended.

Today MonitorDispatch runs on its own background thread and, on every poll, sets localDispatchItem.Text, trayIcon.Icon and trayIcon.Text, and calls ShowBalloon, which calls trayIcon.ShowBalloonTip. None of these objects belong to that thread. The loop is a bare while (true), and Thread.Sleep(pollInterval) sits inside the try. Any exception from a poll is logged and the loop goes straight round again, so a persistent failure spins the CPU and floods the log.

For the marshalling I want a plain Control owned by ClientObject. It is constructed with the object, and I call CreateControl on it in the setup code right after the context menu is attached and before the monitor thread starts. That way its handle belongs to the UI thread and Invoke has a valid target when the first poll runs. NotifyIcon has no Invoke of its own, and leaning on a captured SynchronizationContext depends on when the object is built, so a private Control is the simplest dependable target. I use Invoke rather than BeginInvoke. The menu text, icon and balloon updates then happen in the same order the poll decides them, and an exception on the UI side comes back into the poll's own catch. The dispatch queries themselves (IsDispatchingLocal and so on) stay on the worker thread so the UI thread is not held up by them. Only the assignments go through the delegate. isLocal and isClient are locals, so capturing them is fine.

The loop condition becomes trayIcon != null, so it winds down once Exit or Dispose drops the icon. The sleep moves after the catch, so a failed poll waits just as long as a good one. There is a window: trayIcon can become null, or the control can go away, between the check and an Invoke. That throws, lands in the catch, gets logged, and the next check ends the loop, which is acceptable. I still need to look at whether Dispose should also dispose uiControl.

The two performance balloons have their conditions the wrong way round. "Dispatch May Have Stopped" currently fires on possiblyStopped && !configIssue, and "Dispatch Restarted" fires on !possiblyStopped && configIssue. Swapping them makes each balloon match the state it describes, and the "normal performance" message then shows when it should. OpenDefaultPage calls WebCacheBrowserWindow.CloseWindowAsync, which is plainly wrong for its name. It should open the window with an empty URL through OpenOnUiThread, since it can be reached from threads other than the UI thread.

In OnOpenWebsiteClicked, url-variables currently receives Props.supportSub and session-id receives UrlDecoration.GetUrlVariables(). I swap them back. The url-variables value gets Uri.EscapeDataString, because it is itself a query-like string and would otherwise break the outer query. ClientInfo.BuildReport() stays appended after session-id as before.

The tests should pin several things. The TextChanged handler on localDispatchItem should run on the UI thread's managed id, never on the monitor thread. With local aggregation on, both the shutdown warning and the "normal LAN or Internet performance" balloon should appear. Mono shows one balloon window at a time, so the test has to collect balloon texts as each is shown rather than scan open forms afterwards. OpenDefaultPage should produce a dashboard window with a created handle that can then be closed. Test setup should also clear dispatch interface states so runs do not leak adapter state into each other.